The dummy battle team tool builds its battle team from the team setting through a generic conversion utility that also takes a freshly seeded random generator. Dummy teams should be created straight from their setting, and other tools should be able to read the built team afterwards.

Right now `CreateDummyTeam` assigns `dummyTeam` from `BattleTeamUtility.ConvertToBattleTeam(dummyTeamSetting, new VALMEBEX.Core.NMath.MersenneTwister())`. It then sets the team's `Name` from `dummyTeamName`. A new `MersenneTwister` is made on every call just to satisfy the converter's signature. For a dummy team that makes the intent unclear. `Battle.Team.FromSetting` expresses the same setting-to-team conversion directly, so I switch to that. Whether it uses randomness internally, and whether the result matches the old path, still needs a look in `Battle.Team`.

I also want `dummyTeam` exposed as a public property with a private setter, typed `Battle.Team`, next to `dummyTeamSetting`. That way callers can read the built team but only this class can replace it. The old field may be declared in another part of this partial class. If so, that declaration has to go, or the new property will clash with it. Existing readers of the old field should then be checked. A test should pin down that after `CreateDummyTeam` the property is non-null, was built from the current setting, and carries `dummyTeamName` as its `Name`.